Several test classes each repeat the same five-step setup: build a customer list, load it, add a "Kommunen" row to the grid and save it. Tests that need a saved customer should share one setup path, so that when this setup changes it is changed in one place and the tests stay consistent.

In CustomersContactBySpecialityKeepsItsAddress, the test builds a CustomerList over an ApplicationDbContextFactory on app.Db and calls LoadAsync. It then takes a new row from BindingList.AddNew, names it "Kommunen" and calls AddAsync. ScreenBindingsTests repeats exactly these steps, and so does the private AddCustomerWithPersonAsync in ContactRegistryTests. I will pull the steps into an internal static helper in ContactRegistryTests. It returns the list together with the customer, because both callers keep using the list for AddSpecialityAsync or AddPersonAsync and need the customer's Id. AddCustomerWithPersonAsync can then build on the same helper.

Once the helper exists, this file no longer uses anything from Misazo.MeldeVan.Data or Misazo.MeldeVan.Module.Binding directly, so those usings go. I should still check that nothing else in the file depends on them. The behaviour has to stay identical: same customer name, same load-then-add order. The existing assertions are the real check that the refactor changes nothing. No new test is needed.